In `OpcionesMenuToString`, the index that marks where the trailing run of `SinConfigurar` touch-screen menu options begins is kept in a variable named `j`. The name says nothing about what it holds, so the trimming logic is hard to read. It should carry a descriptive name, with behaviour unchanged.

The method scans `_OpcionesMenuPantallaTactil` up to `_NumOpcionesMenuPantallaTactil`. It records the first index of each run of `SinConfigurar` entries and resets it to -1 whenever a configured option appears. After the loop, the variable holds the start of the trailing unconfigured run, or -1 if the last slot is set. In that case it becomes the full count, and the second loop serialises only up to that bound. Next to the loop counter `i`, a name like `j` reads as a second counter rather than an end bound. I'll rename it `finOpciones` everywhere it appears and keep every comparison and assignment exactly as it is.

This matches renames elsewhere in the library, such as `txt` to `descripcionAccion` and `val` to `valorDefecto`. It's a pure rename, so nothing else needs to change. A test could pin the output for three arrays: all configured, a trailing unconfigured run, and an unconfigured gap in the middle followed by a configured option. The output should be identical before and after the rename.